The GarlaViaPipeline parameter goes stale. After an undo it does not refresh, and once a relevant change has been seen, later document edits are ignored. It also cannot be filtered by layer and name from the canvas. It should re-collect the matching landscape objects whenever they change, including on undo.

Right now `m_expired` is set when a relevant model change or a filter toggle arrives, and its own comment says nothing in this file clears it. Once it is set, the object handlers stop checking for good. The undo/redo handler refreshes only on `IsEndRecording` or `IsEndRedo`, so an undo that touches landscape objects never triggers a re-collect. To fix this I am adding a `CollectVolatileData_Custom` override in a new partial file. It resets `m_expired` and rebuilds the data from the active document's relevant objects, filtered by the layer and name filters. An empty filter lets everything through, and matching ignores case. Each landscape object is added only once, referencing the first document object found for it.

I am also adding `IsEndUndo` to the end condition and updating the `m_expired` comment to match. The attributes class becomes partial so that the double-click handler, which opens the layer or name text box, can live in the new file with the rest of the new code. A test should bake objects, type a layer and a name filter into the boxes, change attributes, undo, and check what is collected after each step.